In EditPlayer, the callback that applies a loaded RuntimeAnimatorController uses a local variable simply called `animator`. The generic name makes it unclear which animator receives the controller. The local should be named so readers can tell at a glance that it is the player's, with no change in behavior.

When the animations request finishes, the callback casts the asset to a RuntimeAnimatorController. It takes the Animator from LastAnimatorPlayer's children and assigns the controller to it. It logs that object's name, then calls CancelInvoke so that only one ChangeAnimationState loop runs after a reload. The local is named `animator`. That is generic enough to be confused with any other animator the screen deals with, and it probably shadows or could be mistaken for a class-level field. Whether such a field exists still needs a look.

I'll rename the local to `playerAnimator` and update its two uses: the controller assignment and the Debug.Log call. I'm renaming rather than qualifying other references because the ambiguity lives in this one small scope. The log text, the lookup through GetComponentInChildren, and the CancelInvoke call stay as they are, so behavior doesn't change. A test only needs to confirm the controller still lands on the player's child Animator after a load.